Transaction results sometimes never reach the TSL and are never retried. When the EasyIntegrator has no parameters document, TSLClass's constructor fails part way, and later sends go to a URL built from nothing. When the TSL cannot be reached at all, the result is only logged, not saved for resending. On machines whose culture is not English, saved results are written with a time prefix the resend step does not expect. Saves that happen during a resend can also be lost. Every result the TSL does not accept should be kept and delivered later.

Today the TSLClass constructor does its setup inside a try block. It creates the SnDevice and calls setBaseURL only at the very end. Any earlier step can throw, for example reading attributes from a null DocParams. The exception is only logged, so the object is left with no Device and a null BaseUrl. The existing test waits for an ExternalTransactionId only with DocParams present, so it shows nothing about the begin request here, but the result is later sent to a URL made from null. My plan is to create the Device and set the base URL first, before anything that can throw. I prefer this to guarding each later step against null, because the constructor can fail in many places and any of them would hit the same problem.

In sendData, a refused send writes a line to the dated MissingTransactionResult file. Its time comes from date.ToString("hh:mm:ss tt") in the current culture. Under en-US that prefix plus " - " is 14 characters, and the resend side probably cuts a fixed prefix of that length. Under de-DE the AM/PM designator probably comes out empty or different, so the prefix length changes and the resent payload would be cut wrongly. The timestamp has to use CultureInfo.InvariantCulture. Then the resend side needs no change and existing files stay readable.

The catch branch in sendData covers the case where the TSL cannot be reached. It only logs the exception message, so the result is dropped. I want it to save the result the same way a refusal does: same file name pattern, same invariant time prefix. SendMissingTransactionLogs already runs in the finally block of every background send, so a later successful send picks the saved line up.

Saving more often makes a race more likely. SendMissingTransactionLogs reads the saved lines, resends them and deletes the file. A background send that appends in between would have its line deleted unread. I'll add a static lock object in Log. AdhocLog takes it around the append, and SendMissingTransactionLogs holds it across the whole read, resend and delete. The early return for an empty list has to sit inside the lock. Whether anything else writes to these files without going through AdhocLog still needs a look.

For tests, the begin-and-send test should become a theory that also runs with ei.DocParams set to null. It should still find the sent result on the server by its id. The refused-then-resent theory gains a culture argument and runs the failing send under de-DE, restoring the caller's culture in a finally block. It then checks that the resend delivers the result and removes the file. A new fact should point ReportingEndpoint at dev, which is probably unreachable from the test machine, and wait for the result to be saved. It then switches back to local, sends again, and expects the server to hold the result and the file to be gone.